In the aquarium, pressing Escape while a popup is open does nothing. The aquarium only quits when no popup is open and leaves any open popup to handle Escape itself, and most popups don't. Escape should close the topmost popup, and once no popups remain it should quit the aquarium to the menu, as long as nothing is loading.

Today AquariumHud quits on Escape only when PopupManager's Count is zero and nothing is loading. Anything else is left to the open popups, which apparently leaves a plain popup stuck open. The existing test works around this by popping the popup by hand before the third Escape. Rather than teaching every popup to listen for Escape, I want PopupManager to react to the key and close its top popup. AquariumHud keeps its Count check, and I'll update its comment to say the manager now closes the top popup.

The test must create the PopupManager singleton up front, next to InputManager, so it is listening before the first Escape. After pushing a PopupCheatList and pressing Escape, the scene must still be "Aquarium" and Count must be 0. A further Escape then loads "Menu". One thing still needs a look: the hud and the manager must not both act on the same key press.